Analog output routing for inertial and EMG+IMU sensors gives wrong results in several acquisition modes. For example, an EMG+IMU sensor captured at `EmgImuAcqXType.RawAccGyroMagData_400Hz` does not get the accelerometer layout of four offsets with five positions each, and an EMG output on that sensor is not refused. Other modes get a layout, force slot, angle slot or clearing rule that belongs to a different mode. The acquisition-type values that users set should select the behaviour that matches the data the receiver actually sends in that mode. Otherwise the analog outputs carry the wrong words.

The configuration code branches on `ImuAcqXType` and `EmgImuAcqXType` in many places. The accelerometer, gyroscope and angle switches fill the ten-bit address positions from `_addressTable`. Another switch decides which EMG+IMU modes set `mask` in `valueBuffer`. The routing check clears outputs that a mode cannot carry. Two later checks decide whether a sensor gets a force slot or an angle slot. In every one of these places the member names are attached to the wrong layouts. The five-position layout at offsets 0, 9, 15 and 23 hangs off `Emg_2kHz_Fused6xData_100Hz`. The layout that repeats offset 23 for twenty positions hangs off `Fused6xData_400Hz`. `Mixed9xData_200Hz` sits in the no-routing lists, but going by the fix it belongs in the ten-position group next to `Mixed6xData_200Hz`.

The cause is one consistent mislabelling of the members throughout this file. It is not a handful of separate logic errors. For IMU sensors, `RawAccGyroData_500Hz` and `Mixed9xData_200Hz` are swapped. For EMG+IMU sensors there is a permutation. `Emg_2kHz_Fused6xData_100Hz` should be `RawAccGyroMagData_400Hz`. `Emg_2kHz_RawAccGyroData_200Hz` should be `Mixed9xData_200Hz`. `Fused6xData_400Hz` should be `Emg_2kHz_RawAccGyroMagData_100Hz`. `Mixed9xData_200Hz` should be `Fused6xData_400Hz`. `Emg_2kHz_RawAccGyroMagData_100Hz` should be `RawAccGyroData_500Hz`. `RawAccGyroData_500Hz` should be `Emg_2kHz_Fused6xData_100Hz`. The branch bodies, offsets and position counts look right; only the case labels and the compared members are off.

One alternative is to rename or renumber the enum members so that the existing labels come out right. I am not doing that. Users set these members by name, and the test does exactly that with `RawAccGyroMagData_400Hz`. Changing the enum would move the meaning of every caller's configuration. Fixing the references in this file keeps the public names stable, and it keeps the branch structure and comments as they are, such as the note about angles sharing one offset across three modes.

The substitution has to be applied to every site at once, or a mode will get one layout for the accelerometer and a different rule in the slot checks. The sites are the three per-channel switches for both sensor modes, the mask switch, both routing-clearing conditions, the force-slot exclusion list and the angle-slot exclusion list. Some effects are worth knowing beforehand. `Emg_2kHz_RawAccGyroData_200Hz` no longer appears anywhere in the file. After the relabel it is absent from the force-slot exclusions, and `Emg_2kHz_RawAccGyroMagData_100Hz` drops out of that list too, so both modes will now get a force slot. The mask set now covers the pure IMU modes (`RawAccGyroMagData_400Hz`, `RawAccGyroData_500Hz`, `Fused6xData_400Hz`, `Fused9xData_400Hz`, `Mixed6xData_200Hz`, `Mixed9xData_200Hz`), and the `Emg_2kHz_` variants drop out of it. That follows from the mapping, but the receiver's meaning of that bit probably deserves a quick check.

`Emg_2kHz` and `Emg_4kHz` do not move. The conditions that mention them keep those entries untouched, and only the members around them change. The IMU-only list of modes that allow no routing keeps `Fused9xData_400Hz` and `Fused6xData_400Hz`. Its third member changes from `Mixed9xData_200Hz` to `RawAccGyroData_500Hz`.

A test should build an EMG+IMU sensor, here on sensor number 3, and set the capture type to `RawAccGyroMagData_400Hz`. It should route the accelerometer on one output and EMG on another for that sensor. It then decodes the last 0xE2 frame, where slot s at position p is bit group s + 40p, read most significant bit first. The accelerometer slot should hold the sensor's base address plus 0, 9, 15 and 23, five positions each. The EMG output should read back as `Undefined`, because this mode now falls in the group whose EMG channel is refused.